The device info parser misreads self-closing elements. An empty reference element such as `<videoSourceRef id="..." />` causes the next sibling reference to be swallowed, so a unit type goes missing from the repository. An empty text element also lets the reader run past it. Separately, when `defCount` is absent, the default count should equal the minimum count rather than an arbitrary value.

The reference loop calls reader.Read() unconditionally on the element it is sitting on, then checks whether the next node is a videoStreamingRef or detectorRef start tag. That is fine when the element has children. When the element is self-closing, though, Read() moves on to the following sibling. If that sibling is, say, another videoSourceRef, the loop stops, but the reader has already advanced into it, and the caller probably loses it. I capture reader.IsEmptyElement before reading and skip the loop entirely when it is true, so the reader stays on the empty element. Guarding inside the loop condition keeps the final commit path below it unchanged. The text reading near the dimension/readName code has the same flaw: its comment even admits the reader lands on the following node. I only call Read() for non-empty elements, so HasValue stays false and the text stays empty without consuming anything.

For counts, when defCount is missing, DefaultCount takes whatever getMinMaxDefaultAttributes leaves in defCount. I check the attribute directly and fall back to minCount. A test should register a repository where an empty videoSourceRef precedes a real one and assert both video source types survive.